The setter comments in the UBL2 component wrappers say that assigning null still marks a field as set. They also warn that SetInnerClass and Clone will then fail. The code does the opposite, so the comments mislead anyone reading them. They should state the actual behaviour.

Each setter stores the reference as given, with no copy, then sets its flag with `value != null`. Examples are AttributeID, PositionCode and DescriptionCode here, and ID, PrepaidPaymentReferenceID, ReferenceEventCode, Amount and PenaltyPeriod elsewhere. A null assignment therefore clears the flag. Yet the comments say null is "flagged as set" or "still flagged". In one wrapper, the comments on ID and on SetInnerClass also warn that a null value gets cast and dereferenced there and in Clone. Because SetInnerClass only touches fields whose flag is set, that warning describes a failure the flag logic already prevents, at least in SetInnerClass. Clone probably follows the same pattern but still needs a look.

The code is right and the text is wrong, so I am rewording the comments only. Every affected setter should say that null clears the flag, and I will drop the stale failure warning. The same wording fix applies to the other wrapper files with this pattern. A test should assign null to a property and check two things: its set flag is false, and SetInnerClass runs without error.